Flowers stop appearing once the player has climbed high enough for the world to be shifted back toward the origin, even though the player keeps climbing. Also, if sound is switched off from the pause menu, the end-of-round menu should show it as off. The level label should name the level's theme. The round tests should cover all three so they stay fixed.

Right now a level works out how many flowers to show from its own transform.position.y, passed to Game.Economy.CalculateFlowersToShow. When the Positioner moves the whole world back, every level's y drops by the moved amount. Each new level then looks as if it sits far lower than the height the player actually reached, so the flower count goes down and flowers can vanish late in a run. The fix is to pass the true climbed height, meaning the level's y plus Game.Level.Positioner.MovedAmount. I prefer this to tracking a separate height per level, because the Positioner already keeps that offset. For the test, I set the Positioner's "maxY" to 50 so the shift happens early, then do a power jump to the right and wait. I check that MovedAmount is greater than zero so I know the shift really happened, then climb 8 and assert that Game.Round.FlowersShowed is greater than zero.

In the round-end test I also want to pin down the sound setting. After climbing, I pause, tap Sound, resume, then fall. The ToggleImageButton inside the EndGameMenu should then report not On. That test probably also guards the music restart that GameController now does. The first round test gets a check that the "Level" text ends in "Waterfall Theme" or "Night Theme". I should check that the first loaded level names its theme in a way that matches that pattern.